Copying an embedded resource out of an assembly to a file through `CopyResource` corrupts the result. Line terminators are dropped and binary content is mangled, so a `.resources` file comes out unusable. The copy should be byte-for-byte identical to the embedded resource, whether the resource is text or binary. That lets callers rely on the copied file exactly as packaged. A test should guard this.

Right now `CopyResource` finds the first manifest resource whose name ends with the requested name. It wraps that stream in a `StreamReader`, reads it line by line with `ReadLine`, and writes each line through an `SpcfWriter` onto the file opened with `SpcfFile.OpenForBinaryWriting`. `ReadLine` removes the terminators and nothing puts them back, so every line runs into the next. Decoding the bytes as text also changes anything that is not valid text in the reader's encoding. The fix is to stop going through text entirely. I read the raw `Stream` into a 4096-byte buffer and write exactly `count` bytes each pass to the `SpcfStream` returned by `OpenForBinaryWriting`. Writing the line and then adding a newline would not be enough, because it would still guess the terminator style and still mangle binary data. The `Flush` after the loop stays.

For the test, `ExceptionStrings.resources` is a binary resource, so it is a good case. It is reached through the suffix match on `Intuit.Jalrato.Foundations.Portability.SpcfPortabilityExceptionStrings.resources`. I obtain an `SpcfClassImpl` from `SpcfClass.CreateInstance`, copy the resource into the temp root, and assert that the call returns true. Then I compare the file's bytes exactly against the manifest stream read directly from the assembly. The test file needs the `Reflect` usings added.